Code that checks a dungeon's kind compares the raw `type` number against enum types scattered across the project, such as a quest screen type or a master-data type. Several of these no longer line up. Dungeon type values should be readable right where dungeon data is exposed, so callers agree on what 0, 1 and 3 mean.

MasterDungeonProxy exposes `type` as a bare uint taken from `_data.type`. It already groups publish states in a nested PublishStatus enum (After = 3, along with others). Callers such as the hunt selection screen and QuestController need to tell normal, special mission and hunt dungeons apart. Today they cast other enums, QuestScreenType.HUNT and MasterDataDungeon.Type.HUNT, which probably no longer match. I will put a nested DungeonType enum next to PublishStatus on the proxy, with Normal = 0, SpecialMission = 1 and Hunt = 3, and keep `type` as a uint so existing comparisons still compile. Value 2 is skipped on purpose. I will not guess at what it is.

While in this file I will drop the `global::` qualifier on the `name` property's TranslatedString. That is worth a quick compile check. Callers then need to switch to MasterDungeonProxy.DungeonType.Hunt and .Normal. A test should pin the numeric values, especially that Hunt is 3.